Object descriptors can't be declared directly in code today. Packages want to state a type's id, name, description, flags and icon in one place. The icon should come from a resource in the package's own assembly, so code-defined object types show up with proper metadata and icons like the others.

Right now KBObjectDescriptor only has its implicit parameterless constructor. Its only member of its own is the empty virtual Initialize hook. Everything else comes from KBComposableEntityDescriptor, so a package that wants to describe an object type in code has to build the object and set each property by hand. There is also nowhere to say where its icon lives. I'll add a constructor that takes the id as a Guid string and assigns the protected id field directly, plus name, description, flags and an icon string of the form "ResourceClass, ImageName". It also takes a Type whose Assembly tells us where to read the resource. I'm keeping an explicit parameterless constructor so existing creation paths still compile.

Passing a Type instead of an Assembly matches how callers would naturally write typeof(SomeResources). A null type just leaves ResourceAssembly null. A malformed id string will throw from the Guid constructor. The derived part descriptor gets a matching IconResource and ResourceAssembly. Whatever code loads icons probably needs to look at these new properties.

Tests should check that the id parses correctly, that the other fields are copied, and that ResourceAssembly is null when the type is null.